Master-data tables fail to load when the game runs on a system whose path separator is not a backslash, because table file paths are built with a hard-coded backslash. Loading from the base folder and from patch folders should work on every platform, so tests and non-Windows builds can read tables.

Today the table loader builds each file path by concatenating the folder, a literal backslash and the table name with ".bin". It does this for every patch folder it probes and for the base folder it falls back to when none of them has the file. On Windows that works. Elsewhere the backslash is just a character in a file name, so File.Exists fails for every patch folder and the base path points at nothing. In debug builds the assert then fires. The caller in the manager does the same thing when it appends "\DB" to tablePath, so that call site needs the same fix.

I'll use Path.Combine everywhere rather than swap in a forward slash or Path.DirectorySeparatorChar. Path.Combine uses the platform's separator and also handles a folder that already ends in one. The probe order stays the same: patch folders first, base only when the path is still empty. A test should write a temp folder with a DB subfolder and load it. It should check that rows read back with the values written, that a patch-folder file wins over the base file, and that a patch folder that does not exist is simply skipped.